When the alert handler discards an incoming panel alert, trying to record it fails, because saving a discarded alert is not implemented and throws. The discarded alert should be stored with its panel, times, event and alert content. That keeps alert jobs from failing and leaves a record of what was dropped.

At present `SaveDiscardedAlert` in `AlertHandlerDiscardedAlertsDal` just throws `NotImplementedException`. So whenever the alert handler decides to drop an alert, for example one a filter extension rejects, the job fails instead of logging it. The neighbouring data-access classes are getting real bodies built on `SqlDataAccess.Execute` and `Scalar` with named-parameter tuples. I want this method to follow the same pattern rather than bring in a different way of writing to the database.

The plan is a single insert into an `AlertHandlerDiscardedAlerts` table. It has one column per argument: panel id, the four server and panel times (local and UTC), the EHCP event string and the alert JSON. Nothing comes back, so `Execute` is enough; I don't need `Scalar` as `AddNewAlert` does. The table probably still has to exist in the test database schema, which I need to check. A test should send an alert that gets discarded through the "ADLAlertHandler" consumer. It should then check that one row exists with the right panel id, times, event and JSON, and that nothing is published.